The client backup proxy file still reads like untouched tool output. It declares its own service contract interface and marks the message type as generated and step-through. We want it trimmed to a plain, hand-maintained message type that can be stepped into in the debugger, with the contract declared in one place only.

Today this file declares the CClientBackupService contract with a single one-way SaveUserBackup operation. Beside it sits the message class, marked with GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory and the Xml root/type attributes. DebuggerStepThrough makes the debugger skip the message class's members. GeneratedCode signals that the class is regenerated output nobody should edit. Neither fits if we maintain these proxies by hand, which we now do, for example with the ClientServiceStatistics type and the CAuthToken header inspector. So I drop the interface from this file and strip those two attributes. Serializable, DesignerCategory and the Xml attributes stay, so XML serialization of the message is unchanged.

Removing the interface means every user of CClientBackupService needs a look. That includes channel factories, the endpoint's ConfigurationName in config, and wherever CAuthTokenExtension gets attached. The contract must still exist somewhere, probably declared alongside the other client service contracts. A test should confirm SaveUserBackup still sends one-way with action "SaveUserBackup" and carries the auth header.